Several parts of the business layer no longer build around the shared account-tree singleton. Callers want to look up an account-tree entry by guid, id, or account type and id without always stating the "remove gardesh" flag, but the singleton's type and the lookup signatures don't let them. The bank and cash-box code also fail to compile because their arguments and results don't match. These callers should compile and keep today's default behaviour.

Today `HesabTreeInstance` returns `IDalHesabTree`, so code that goes through `ClsHesabtree.HesabTreeInstance` only sees the interface's members. The three `LoadData` overloads on the class take `removeGardesh` as a required argument. So a call like `LoadData(DepId, item.TafsilGuid)` is rejected. The cash-box call also passes `isSandogh: true`, which names no parameter of these overloads. Rather than widen the interface, I'll type the singleton as the concrete `ClsHesabtree`. That gives callers the class's overloads directly and leaves other implementers of `IDalHesabTree` alone. I'll also give `removeGardesh` a default of `false` on the guid, row-id and (HType, HId) overloads. Callers that pass `false` explicitly behave exactly as before.

The overloads still resolve cleanly. Guid and int differ by type, and the HesabType form has an extra `HType` argument after `depId`. A default on the class probably does nothing for code that still calls through the interface, so that needs a look. Callers also need fixing. The cash-box caller drops `isSandogh`. The bank caller casts the `HId` result to `short` for `BankId`, because `HId` is probably wider. A test should check that a guid lookup without the flag returns the same as passing `false`, and that a missing entry still falls back to 0.